The payroll consultation screen for an employee link still builds its queries by pasting values straight into the SQL text. The link code is quoted by hand, the competence dates are turned into strings in a database-specific format, and the summary code is appended as text. Other payroll screens are moving to passing values separately from the SQL. This screen should do the same for its summaries, summary items and photo lookup. The results shown must not change: the same rows, totals and period filtering, and photos still loading from either database.

Today carrResumos creates an ExecBanco only to call getFormDatSQL. It builds the date range of the selected period as quoted strings and puts the link code into the where clause with apostrophes doubled. It then calls infoBD.ObjConexao.getDataSet and walks ds.Tables[0]. The item list works the same way: it converts the CODIG_RESUM cell with StrToInt, appends the number to the SQL, and binds ds.Tables[0] to listItens. getBytesFoto builds one quoted CPF query and sends it to whichever connection is present.

All of this relies on text formatting to be correct. Dates depend on the format getFormDatSQL produces for the current database. Codes depend on the hand escaping. The other forms now send values through utils.getTblParam with placeholders named @p0, @p1 and so on, so this form should follow that convention.

In carrResumos I write the base where clause with @p0 and start a value array holding only the link code as a string. When cbPeriodo.SelectedIndex is below 2, the between clause uses @p1 and @p2, and I replace the array with the code plus dtIni and dtFim as DateTime values. When the index is 2 or more, no date clause is added, and the one-element array still matches the one placeholder. This mirrors how carrListDetal in the detail screen swaps its array when a condition adds a parameter. getTblParam probably takes a params array, so I can pass the array directly in one place and single values in another. The loop then reads tblRes.Rows, and I dispose of the table instead of the DataSet, so the ExecBanco is no longer needed. For the items, the StrToInt result goes in as an int for @p0, and the returned table is bound to listItens directly.

The photo lookup is the awkward case. getTblParam only reaches the main connection, but when infoBD.ConnFot is set the photo lives in a separate database reached through ObjConeFot. I keep the escaped text query on that branch and add a comment saying why. Only the main-database branch uses a parameter. Writing a second helper for the photo connection would be a larger change than this form needs. The byte-array check and the null return stay as they are, now reading from a DataTable.

Edge cases: dtFim is still a midnight DateTime, either the last day of the month or 31 December, so the between bounds mean what they meant before, now typed as dates rather than strings. The link code stays a string, as it was quoted before. If the summary cell is not numeric, StrToInt presumably still gives the same fallback value it gave before. Grouping, ordering and the summing into PROVENTOS, DESCONTOS and LIQUIDO are untouched.

A test should check that summaries for a link match the old output for the month period, the year period, and a period index of 2 or more with no date filter. Summaries on the first and last day of a period must be included. The item list must show the same events for a selected summary. Photos must still load both with and without the separate photo connection, including a CPF value containing an apostrophe on each branch.